Asking a TradeCaller for CounterType.Femas does not give a Femas connection. The counter type is not recognised, so it quietly falls back to the CTP adapter, and a Femas account cannot log in or trade through the normal Load/AdapterCfg/Init path. Femas accounts should log in, place orders and cancel orders through the same caller interface as CTP, so that programs can use that counter type as it stands.

In TradeCaller's counter switch, every type not listed goes to CTPTradeAdapter, and Femas is not listed. The Femas adapter also has to build against the current shared vocabulary. It still uses older enum members: Sended/Accepted, Bid/Ask, ForClose, Option, Market. It also relies on an operation type and error-type names that the shared enums lack. I add a Femas case that builds FemasTradeAdapter. I move the adapter and its convert helpers over to New/Inserted, Buy/Sell, ForceClose, Options and MKT. I add the missing ExitLogin and ClientUpdate names as aliases of the existing values rather than as new meanings, and ExcludeAbandon as a new operation type. ExitLogin and ClientUpdate map to DisConnectExit and DisConnectWarn, the same values CTP raises. The adapter imports the whole Ctp namespace, probably only for ResponseWaitFor, so I narrow that to an alias to keep the two namespaces' types from clashing.

The subtle part is the status mapping. NOTRADEQUEUEING becomes New only while OrderSysID is blank or "0", and it is promoted to Inserted once OrderID exists. SendOrder's wait ends on New with an OrderID, or on Inserted, so this mapping decides when SendOrder returns. The test runs against the stub Femas counter. It logs in, sends a 1-lot buy-open at 3000 and expects the ID "1-SHFE", which is OrderSysID joined to ExchangeID. It then waits for Inserted, cancels, and waits for AllCancelled. It ends by disposing the caller, as the CTP test does.